When aiming the pistol in third-person exploration, the zoom does not show on screen. The aim field of view changes internally, but the camera never narrows, and in stereo 3D neither eye narrows either. Separately, after leaving boarding the player can no longer fire the ship's cannons.

In the aiming branch, the code fades IK_hand.WeightIK toward 1 and aimFov toward 32 using H_math.Fade, but nothing passes aimFov to a camera. So the zoom value moves and the view stays the same. I'll set fieldOfView on the Camera component of H_camera.CurCamera each frame right after the fade. When H_camera.Stereo3D is on, the FirstEyeCamera and SecondEyeCamera render the image, so they need the same value or the eyes won't match. I still need to check how the FOV returns to normal when aiming stops, probably through a fade back from the non-aim path. A test should confirm that the main camera and both eye cameras track aimFov while aiming.

ExitBoarding restores canUsePistol but not canUseCannons. Cannons are probably turned off when boarding starts, so they stay locked after a victory or any other exit. I'll restore canUseCannons next to canUsePistol. A test should cover exiting boarding with Victory both true and false, and check that cannons can fire again afterward.